The context-menu code in the file browser crams each lazy popup initialisation onto a single line. One line holds the null check, the construction, and the hookup of the ButtonClicked handler, all inside one-line braces. This happens six times in a row: generic folder, Cloudbin file, Dropbox file, Dropbox folder, computer file and computer folder. It is hard to read, hard to set a breakpoint on, and unlike the rest of the codebase's brace style. I'd like these blocks written in the normal multi-line style. Which popup is shown, when it is created, and how it behaves should not change.

The branch picks a context popup from the item's ItemCategory and whether it is a file. Each popup is a static field that is created on first use. The first time, the same line also subscribes Popup_ButtonClicked to its ButtonClicked event. After that, ShowAsPopup is called at mouse.X and mouse.Y. All six branches follow this pattern, and each crams the null check, the new call and the += onto one line with braces inline. Nothing is functionally wrong. The problem is only readability, plus the practical point that a debugger can't stop on just the construction or just the subscription when all three sit on one line.

I am only reformatting: each if gets its braces on their own lines, with one statement per line for the construction and the subscription. The order of the statements inside each block stays exactly as it is now. The field is assigned first, then the handler is attached, and the subscription stays inside the null-guard. That last point matters. If the += moved outside the guard, the handler would attach again on every right-click and Popup_ButtonClicked would fire more than once per click. Keeping it inside the braces means it still runs once per popup instance. The ShowAsPopup call after each block stays unchanged.

I considered folding the six repetitions into a generic helper, something like a method taking a ref to the field and a factory. The code clearly invites that. But it would change structure and needs a check that the popup types share a common base that exposes ButtonClicked and ShowAsPopup. I haven't verified that, and it goes beyond the style fix being asked for. A null-coalescing assignment would also shorten things, but the handler subscription has to happen only when the instance is new, so that form fits awkwardly. The plain expanded if blocks are the least risky option.

No other code needs to change, and behaviour is identical, so there is no new logic to test. If there is UI-level coverage, the useful thing to pin down is that repeated right-clicks on the same kind of item reuse one popup instance. A test should also check that a single button click in that popup calls Popup_ButtonClicked exactly once. That would catch any future refactor that accidentally moves the subscription out of the guard. I'll also glance at the early return above the generic-folder branch to make sure its braces stay as they are.